The product import and quantity-adjust screens have three problems. An import row with an empty extended SKU makes the barcode lookup throw instead of just finding no match. Inventory saved from an import is not pushed to the cart integration when the Api2Cart v1.1 integration is enabled, so store stock falls out of sync. The transfer/audit check after a quantity import looks at every store quantity row that carries a scanned time, including rows left from earlier scans, rather than only the rows the current file touched. All three should behave correctly.

When the barcode dictionary has no entry for an item's SkuExtended, the code retries with the last character cut off, to handle the odd "020.005.042.044.0.80102" format. It does this with Substring(0, Length - 1). For an empty SkuExtended that length is -1 and Substring throws. An empty SKU can never match anything, so I will only attempt the trimmed retry when SkuExtended has at least one character. The first TryGetValue on an empty key simply misses, so that part is fine. A null SkuExtended would already fail at ToUpper before reaching this point. Whether nulls can occur is a separate question that still needs a look.

In the inventory save path, recsToSave holds only the Added or Modified entities and is then written to the database by SaveEntitesSafely. When GlobalPM.Instance.IsApi2Cart_v1_1 is set, I want to call a2cUtilities.CreatePushRequests on invToSave before that save. The push requests then probably go out in the same save and reflect exactly the changed rows. I am reusing the existing utility with the persistence manager, logger and ExCoreInfo instead of writing push logic here.

In the quantity-adjust import, scanned is currently built from every entry in _storeQtys that has a ScannedTime. Because quantities accumulate across repeated imports, rows scanned earlier get swept into the transfer lookup again. I will keep a local list of each storeQty that the loop actually updates and build scanned from that list instead. The same storeQty can appear many times when the file repeats a product, so I will call Distinct first. That works by reference, which suits these view-model instances. Tests should cover four things: an empty SkuExtended does not throw, the push requests are created only when the flag is on, prior scans are excluded from the transfer check, and duplicate lines for one product yield a single scanned entry.